AGCC, the game's central connection controller, still refers to the old Arcalet service library: its game session, system, item, score, shop and scene classes. It also uses scene and market enum values that the rest of the project no longer uses. The client now runs on the Norvefen runtime, so AGCC does not build. That blocks the login, item, score, shop and match flows that everything else relies on. AGCC should build against the current runtime and enums and keep its present behaviour, so the game and the new service tests can drive those flows again.

AGCC is the hub of the client. It creates the session object, wires the state-change, main-message and private-message handlers, and launches the session. It fetches the sys and app item classes for server settings. It reads and updates the player's item instance, including the "gold" attribute, and commits in-app billing. It also fetches the medal rank and the leaderboard, and sends and receives scene messages. Every one of these calls goes through types named ArcaletGame, ArcaletSystem, ArcaletItem, ArcaletScore, ArcaletShop and ArcaletScene. The runtime the project builds against now exposes the same surface under Norvefen names: NorvefenGame with its nested OnStateChangedHandler, OnMessageInHandler, OnPrivateMessageInHandler and OnCompetionHandler delegates, plus NorvefenSystem, NorvefenItem, NorvefenScore, NorvefenShop and NorvefenScene. The Shop script already calls NorvefenItem.GetMallURL, and the new tests call the Norvefen classes with AGCC's own GUIDs, so AGCC is the piece holding the build back.

The fix I want is a straight type rename with no change to call shapes. The argument lists the tests use match what AGCC already passes. That holds for GetItemClass with a string array of iguids, GetItemInstanceAttribute with the "gold" name, GetPlayerRank and GetLeaderBoard with lguid_medal, and CommitInAppBilling with the retry array as token. The shared OnCallCompletion and OnCallCompletionWithData delegates keep their names. I could add a compatibility shim that aliases the old Arcalet names onto the new types. That would leave two vocabularies in the codebase and hide which API is real, so I'd rather update the references directly. I'll leave AGCC's own member names alone, such as OnArcaletStateChange, CB_ArcaletLaunch, LoginState.ArcaletLaunch and the startup log string. They are internal labels, and renaming them would only add noise.

Two enum uses also need fixing. Relogin returns early when app.scene equals GameScene.title. Sys_Tips now guards against GameScene.logo where it used to check the old splash scene value, and it compares the market to MarketType.Web. So in AGCC I'll switch the Relogin guard to GameScene.logo. Every MarketType.WebSite comparison becomes MarketType.Web: the iguid_app selection in CB_ArcaletLaunch and the three places that show the web login page. The Relogin change does alter which scene suppresses a relogin. I'll treat logo as the scene where relogin makes no sense, since it matches the Sys_Tips guard. I still need to confirm in GameScene that title is gone or unused, and not a separate scene that also needs the skip.

The edge cases are the retry paths, since they repeat each call with a counter as token. These are the InAppBilling retry, the gold refresh, the rank retry and the leaderboard retry capped at 5. Each repeated call has to switch to the new type too, or the file still won't compile. The upgrade-versus-new-account branch on GetUserGrade uses two NorvefenSystem overloads. The no-account path uses a second ApplyNewUser overload with a data callback. Those overloads probably exist on NorvefenSystem under the same signatures, but I'll check.

Other scripts that still name Arcalet types or the old enum values will need the same treatment, and I'll search the project for remaining references. GameMsgIn and GameSend take a scene parameter, so any match or battle code that passes scenes into them has to hand over NorvefenScene.

For tests, the new suites already cover the useful ground: item classes with attributes, item instance create, read, write, count and delete, and the match partner flow with AGCC's TripleDES message encryption. Beyond a clean build, I want a test to pin down the login launch, which should complete with code 0. It should also check that the settings fetch returns both iguids in order, that the gold attribute read returns the value last set, and that the rank and leaderboard calls succeed with lguid_medal.